The polygon-building code for the head's shapes is cluttered. Every point coordinate and margin value is wrapped in a redundant `(double)` cast, and the files import `System.Data.SqlTypes`, which they never use. This makes simple geometry hard to read and hints at a database dependency that does not exist. The code should be tidied with no change in rendering. The integer-division corner snapping that the comments describe must stay exactly as it is.

Right now the eight-point polygon is built from points like `new Point((double)(Width / 4), (double)0)`, and `Margin` is `new Thickness((double)(MarginLeft + parentLeft), ...)`. The comments say the corners come from integer division: width 100 gives 25 and 75, width 10 gives 2 and 7. The cast applies to the already-divided result, so it only widens an integer that has already been truncated. The implicit int-to-double conversion does exactly the same at the `Point` and `Thickness` constructors. The casts are noise. The `System.Data.SqlTypes` import is unused; probably a leftover from an IDE suggestion. The triangle file has the same pattern, including `(double)(-Height)` for the apex, so I clean both together.

The trap is casting in the wrong place. Writing `(double)Width / 4` would look like the same tidy-up but would make the division floating-point and quietly move corners off the snapped values whenever the size is not a multiple of four. So I drop the casts entirely and do not move them inward. Negation and margin addition still happen in integer arithmetic before conversion, just as now. A test should pin the vertices: width 100 gives x of 25 and 75, width 10 gives 2 and 7, and a triangle of width 10 or 11 has its apex at 5 and its base at y=0 with the apex at -Height. It should also confirm the margin is still the shape's own margin plus only its direct parent's.